The code that builds the product tiles from the catalog XML, and the registry scan it relies on, uses names that are hard to read and easy to mistype. Examples are diti, gccts, ltlpdtcs, av, gcinstlls and the cached list Global.GCCntanrs. Anyone working on the upgrade, newer-version or installed tile logic first has to work out what each name holds. I want these names to say what they contain: the tile list, the GrapeCity installs found, the catalog version, and the cached install containers. The tiles produced, the version comparisons and the logging must not change.

GetTilesFromXml reads Global.ProductXml through a local named ltlpdtcs. It collects tiles into diti and looks up installed products in gccts, which comes from RegistryOperations.GetGCInstalls. It compares each installed version against the catalog version, held in av. GetControlFromSplits does the same, but for ControlPanelEntry values that contain several ';'-separated names. There the list is gcinstlls and the single match is gcinstll. GetGCInstalls caches its scan in Global.GCCntanrs. None of these names says what it holds. That is the whole problem. The logic is fine, but reading it means decoding abbreviations.

I am doing a pure rename. diti becomes tiles. gccts and gcinstlls both become gcInstalls, so the same data has the same name in the caller and in the helper. gcinstll becomes gcInstall. av becomes catalogVersion, which also makes the ver < catalogVersion comparisons read in the right direction: installed against catalog. Global.GCCntanrs becomes Global.GCContainers, matching the GrapeCityContainer type it holds. I leave ver, prd, prdtile, allrefs and installerversion alone. They are readable enough, and renaming more would only widen the change.

For ltlpdtcs I considered giving the local a better name. I drop it instead and read Global.ProductXml directly. The existing comment already says the document must be loaded before this runs, and an extra alias adds nothing. The one thing to confirm is that Global.ProductXml is a plain field or property with no side effects and is not reassigned during the loop. It is probably a static field, but that still needs a look. If so, reading it at the check, at the version attribute and at the foreach behaves exactly like reading it once. A null Root fails the same way as before. I also considered merging the duplicated comparison code shared by GetTilesFromXml and GetControlFromSplits. I am leaving that for a separate change so this one stays easy to review as behaviour-neutral.

Edge cases to keep intact: a missing or unreadable DisplayVersion still goes through ParseInstalledVersion and counts as older. The single-name and multi-name paths still pick the same tiles. The MSI uninstall string is still built from the second token. The major-number argument passed to CheckIfEnterpriseKey and CheckIfWijmoKey is computed exactly as before. Only the variable it comes from is renamed.

Renaming GCCntanrs reaches beyond this file. Its declaration in the Global class and every use have to change together. That includes GetGCInstalls, where the caching comment mentions the field by name and should be updated too. There are probably other readers of the field elsewhere in the project. The build will catch any I miss, so I will rebuild the whole solution rather than just this project.

Because nothing should change in behaviour, a test should pin down the existing outcomes. An installed version below the catalog version gives Upgrade, or DTIUpgradeDownloaded when the file is already downloaded. A higher installed version gives NewerVersion, and an equal one gives Installed. 4.10 must rank above 4.9. A multi-entry ControlPanelEntry must use the first installed name in listed order. A product not installed gives DTIUpgrade, or DTIUpgradeDownloaded if already downloaded. A second call to GetGCInstalls must return the cached list without rescanning.